Two checks in this file decide whether the active workspace is in cascade style: one for the offline report response and one for the order status response. They compare against the style enum of the external Flip_API library. The rest of the application now uses its own WorkSpaceStyle enum, for example when it creates the Company Profile splitter workspace. These checks should use that same definition, so the project no longer depends on the library's enum here.

Today both response handlers test MdiTrading.m_ActiveWorkSpc.m_wrkSpcStyle.ToString() against Flip_API.PropertyList.enumWorkSpaceStyle.STYLE_CASCADE.ToString(). Only in cascade mode do they loop over m_wrkSpcForms to find the OfflineReport or OrderStatus form and update it. Workspaces are now built with WorkSpaceStyle values, such as the STYLE_SPLITTER passed when the Company Profile workspace is created. So these two checks should name the same type. I keep the string comparison on purpose. It works as long as the member is still called STYLE_CASCADE, whichever enum m_wrkSpcStyle is declared as. Comparing enum values directly would also need that field's declared type to match, and that still needs a look.

The change is limited to the two conditions. What happens inside each branch stays the same. Any other place that still refers to Flip_API.PropertyList.enumWorkSpaceStyle should probably be switched too. A test should show that, in a cascade workspace, an offline report response and an order status response still update their open forms. It should also show that in a non-cascade workspace the cascade branch is skipped.